The add-in opens registry keys under HKCU\SOFTWARE\RALDERIO\REVIT\2020\HZK at startup and shutdown and never closes them. The subtree is even deleted while a handle to it is still open. Each of these handles should be released once it is no longer needed. Separately, the language group meant to fall back to English builds its culture from "en-EN", which is not a standard culture name. That group should use proper US English.

During startup the code opens the HZK Parameter key. If the stored "timestamp" value is missing or differs from the current one, it calls DeleteSubKeyTree on the HZK subtree while `key` still points into it, then reopens `key`. After that it reads settings such as bypassFamilyName into Data and goes on to CreateRibbonPanel without ever releasing the handle. The shutdown path does the same: it writes autoFindPipe, offset and bypassFamilyName and then calls UnregisterUpdater, and the key stays open. Deleting a tree while holding a handle inside it is fragile, so I close `key` before the delete. I also close it once the last value has been read, right after SelectedBypassFamilyName is set, and after the final SetValue on shutdown. A using block would be tidier, but `key` is reassigned partway through startup, so explicit Close calls at those points fit the existing structure with less churn. I still need to check any early-return or catch paths between opening and the new close; a catch probably still leaves the handle open.

For the language mapping, "en-EN" is not a standard culture name, and depending on the runtime it either throws or produces a custom culture that resource lookup may not match. Switching to "en-US" gives a real culture, and English resources should resolve from it. A test should set a language from that group, such as Hungarian, and check that the resulting culture name is "en-US". A second test should run startup with a mismatched timestamp and confirm the HZK subtree is deleted and the Parameter key is not recreated.